The web-hosting screen's code has misspelled local names, such as "waitting" and "parama", and a needless cast on the title label's width. This makes it harder to read and to search. In the handler that parses parameters from the web page's URL, two nearly identical names sit side by side: one is the split key/value array, the other is a list of method arguments. Readers confuse them easily. Please tidy the spelling and give the two arrays clearly distinct names. Nothing should change in behaviour: navigation, variable get/set, method calls and title changes from the web page must work exactly as before.

Today the screen builds a title label sized to `Common.ScreenWidth` by a tenth of that. In `uiConfigForWeb` it creates a small centred placeholder view, `waittingareaView`, and hands it to the web view client along with `fromJsLoading`. When the page navigates to a URL carrying a query string, the handler takes everything after the `?`, splits it on `=` into `paramaArray`, and dispatches on the first element. The cases are "segue", "setvariable", "getvariable", "setmethod", "getmethod" and "chgtitle". Two of the branches split the third element on commas into a second local called `paramArray`, which differs from the outer array by one letter.

Nothing is broken at runtime. The problem is readability. The misspellings make the names hard to grep, and the near-collision between `paramaArray` and `paramArray` means anyone reading the "setmethod" and "getmethod" branches must check each index carefully to see which array it refers to. The `(float)` cast on the label width also looks like noise. `Common.ScreenWidth / 10` is already passed as the height without a cast, so the width is probably already a type `SetFrame` accepts. I still want to confirm the declared type of `Common.ScreenWidth`, so I know dropping the cast resolves to the same overload and does not change the arithmetic.

The obvious fix is to spell the outer array `paramArray`. That creates a real constraint. C# does not allow a local in a nested block to reuse the name of a local from the enclosing scope. If I correct the outer name and leave the inner ones alone, the "setmethod" and "getmethod" branches will no longer compile. So the inner comma-split arrays need their own name. `args` fits, because they are passed as the argument list to `CommonFunction.setClassMethod` and `getClassMethod`. It also removes the one-letter ambiguity instead of just moving it. I could have given the outer array a completely different name, but `paramArray` matches the existing `paramString` it comes from, so I prefer that. The placeholder view becomes `waitingAreaView` and keeps its role. All of its uses, including the `SetMyWebViewClient` call, have to follow the rename.

This is a pure rename, so the edge cases are the ones that already exist, and I am not touching them. A URL with no `?` still fails at the `[1]` index. "setvariable", "setmethod" and "getmethod" still index `[2]` without checking the length. Splitting on `=` still means a value containing `=` gets cut apart. The "getvariable" path still swaps single quotes for a typographic quote, while "getmethod" uses `HttpUtility.JavaScriptStringEncode`. Unifying any of that would be a behaviour change and belongs in its own piece of work. Here I only need to make sure every index keeps pointing at the same array after the rename, especially `[1]`, which in the method branches must still come from the outer array and not from `args`.

I don't expect anything outside this file to change. These are all locals, so no other code can refer to them. `LabelTile`, `resultView`, `Controller` and the `CommonFunction` signatures are untouched. The main check is that the file compiles and that no occurrence of the old spellings is left behind.

For testing, I'd drive the URL handler with one sample URL for each command and confirm the outcome matches current behaviour. "segue" should perform the named segue, and "setvariable" should set the value. "getvariable" and "getmethod" should emit the same JavaScript string, with the same encoding. "setmethod" and "getmethod" should receive the comma-split argument list in order, with the method name taken from the second key/value element. "chgtitle" should set the URL-decoded text on the label. I'd also check that the title label's frame width and the placeholder view's centred position are the same as before.